Saving a workbook over an existing file can destroy it: if writing the spreadsheet fails partway, the old file has already been deleted and nothing replaces it, so the user loses data. Also, after opening a second file, cell number formats keep coming from the first workbook. Saving should leave the old file intact on failure, and formats should always belong to the currently opened workbook.

The save method resolves an empty argument to the opened file, deletes any existing target, creates the directory and then calls excel.Write straight into a FileStream. The comment even admits it: if Write throws, the old file is already gone and false comes back. I want serialization to happen before anything on disk is touched. So I'll have excel.Write go into a MemoryStream, take the bytes with ToArray, and only then delete, create the directory and write the bytes out. An exception from NPOI then leaves the original file alone. Writing to a temp file and renaming is another option, but the existing delete-then-create flow can stay as it is if the serializing step just moves to the front. The cost is keeping the whole workbook in memory once, which seems fine here. I'll update the comment to match.

Separately, the dataformat property caches _dataformat lazily, and Openmy never clears it. Opening a second file leaves a format object bound to the old workbook. Resetting _dataformat to null in Openmy, next to the FontCach reset, fixes that, and the property comment needs to say so. Tests should check that a failing Write keeps the old file's contents and returns false, and that after reopening, dataformat comes from the new workbook.